In the log-level loading code of ProgramExtensions, two loops store the result of Enum.TryParse in a throwaway isMatch variable and then test it on the next line. Tidy these so the parse is checked directly, with no change in behaviour.

Both loops over logLevelValues do the same thing. They parse kvp.Value into a LogLevel, assign the bool to a local isMatch, and enter the block only when it is true. Inside the block, the first loop strips the section prefix from the key. The second loop does the same and then adds nameWithoutPrefix with logLevelFile to logLevelFileLogger. The isMatch local is read once and never again, so it adds a line and a name without adding meaning. I'll fold Enum.TryParse into the if condition in both places. The out variable logLevelFile stays in scope inside the block exactly as before.

I'm not extracting a shared helper for the two loops, even though they look alike. That would be a larger restructuring than this cleanup needs. Values that fail to parse are still skipped silently, as the existing comment says. Nothing else should need to change. A test should confirm that valid level names land in the dictionary with the prefix removed and that invalid values are still left out.